The BoardGameGeek sync tests only handle jobs that finish or are refused outright. If a job starts and then fails, the dialog stays open with Go enabled again and the test hangs instead of failing. I want the sync tests to survive that and to cover more behaviour. A failing upload should be reported. A downloaded collection that names a game the site doesn't return should skip only that game. Ratings such as 6.5 should round-trip under a comma-decimal culture like fi-FI. A second game with the same ID should be left alone when rankings are downloaded.

The `sync` helper opens the sync dialog from the Games tab, picks the radio button and clicks Go. If Go is still enabled straight after the click, it treats the job as refused and cancels the dialog. Otherwise it relies on the dialog closing itself when the job is done. That works for jobs that succeed. A job that starts and then ends in an error probably re-enables Go and leaves the dialog up, and then the modal call never returns. A test of a failing job would hang rather than fail, so I can't write one yet.

I'll keep the immediate refused check and add a watcher that runs after Go. It must run on the UI thread, because it reads `go.Enabled` and closes the dialog. Sleeping in the click handler would block the very job callbacks I'm waiting for. A threading timer would touch controls from another thread. A `System.Windows.Forms.Timer` at 100 ms fits. On each tick it checks whether the dialog is still open, meaning `Visible` is true and `DialogResult` is still `None`. If the dialog is open, Go is disabled and fewer than 600 ticks (about a minute) have passed, it keeps waiting. Otherwise it disposes itself. If the dialog is still open at that point, it marks the run as left open and cancels it. The timeout protects the run from a job that never reports back. The helper's return value now means the dialog was left open, for whatever reason, and I'll say so in its summary.

There are edge cases. When the job was refused outright, `Ui.Close` has already set a result, so the first tick sees the dialog as not open and just disposes the timer. When the job closes the dialog normally, the same check stops the timer. No cancel is sent twice, and the timer doesn't outlive the dialog.

With that in place I can add tests. Uploading a game whose ID is `X7`, which is not a number, under user rook should leave the dialog open. It should produce exactly one message starting with "Error syncing with BoardGameGeek: " and leave `top.Changed` false. Downloading pawn's collection includes 70199, which the site doesn't return. That should give the single message "Error searching BoardGameGeek: Couldn't find Game with ID:70199" and still add Castle Rooks rated 8 as the only new medium. The rankings test gets a second game with ID 70101. It should keep rank 5 while `crown` moves to 412 and stays the only changed medium.

The culture test sets fi-FI on both the current thread and `CultureInfo.DefaultThreadCurrentCulture`. The sync job probably runs on another thread, which would otherwise keep the default culture. It restores both in a finally block. The test uploads a 6.5 rating and reads it back through `BoardGameGeekIF.lookupCollection("rook")[70117].rating`. It then downloads meeple's collection and expects game 70113 to be rated 6.5. Whether the rating parsing and formatting in the BoardGameGeek code is already culture-invariant still needs a look. If it isn't, this test will expose it, and that code will need fixing with it.

These tests pin down several things. A failed job ends the dialog and is reported once. A missing game costs only itself. Numbers cross the wire with a dot whatever the user's culture. Duplicate IDs are not all overwritten. The accounts and games these tests use (rook/castle9, pawn, meeple, 70113, 70117, 70199) need to exist in the test service's data, and I'll check that before relying on them.